When a client dataset's applied update fails, the reconcile error dialog cannot be created for that specific failure or used to get an answer back. It should open for the failing update, list each field's new, current and old values, and return the action the user picks. Cancelling should abort, and choosing Correct should write the edited grid values back into the fields.

The dialog already builds its grid rows from FDataSet, FUpdateKind and FError. For each field it takes the new value (skipped for ukDelete), the current value and the old value (skipped for ukInsert). Any current value that is not clear turns on the conflict column. Those fields are only useful if they are set before the form file is read and OnCreate runs, and nothing sets them today. The values are also formatted through a helper called Unit.a, and that name is unclear at every call site.

I will make TReconcileErrorForm partial so a constructor can live in a separate file. The constructor assigns the dataset, update kind and error first, then loads the form and fires OnCreate. That way the existing population code works unchanged and I don't have to add a second init path. Next to it goes a static entry point on the recerror Unit, which also has to become partial. It shows the form modally and maps a non-OK result to raAbort. Otherwise it reads the chosen action from ActionGroup and calls SetFieldValues when the choice is raCorrect. I will rename the helper to GetFieldValueText here, and its definition needs the same rename. The client dataset actions also need an InternalsVisibleTo entry. A test should set up a provider-backed client whose source row changes underneath it, apply the client's edit, and check that the dialog is shown and that the answer is returned.